The base object fields that hold an object's type code and its name are still called a000 and a000a. The names are unclear, so every type check and name lookup is hard to read and review. Give them descriptive names across the codebase without changing any behaviour.

In this file, WelvirioFunction's two constructors set a000 = 5 to mark the object as a handler. The native-button mapping checks setup_obj.a000 == 13 before casting to WelvirioViewport and reading the screen's widget_type. Other files branch on a000 against constants like ObType.VIEWPORT, CHART and LIST, and read or write a000a as the object's name, for example the viewport caption and the "WelvirioPanX" checks. Renaming the field to object_type and the name field to name makes those checks read as intended. I'm renaming rather than adding wrapper properties so that there is still one field and no alias to keep in step.

This is a rename in every file at once. Any leftover a000 or a000a reference fails to compile, so the build catches misses. Comments that still say "a000 == 10", like the one in the parent-list walk, probably need updating too. Reflection or serialization that names the fields by string still needs a look. Tests should pin down that the constructors still give type 5 and that the button mapping still fires for type 13 with widget_type 2.